On the organization page, two things are wrong. First, after a department is deleted, the stored department count for the year can come out too high. Second, picking an organization type does not switch the account mode as it should: the wrong column is compared, and type "4" is not handled at all. Counts and modes need to match what the user sees.

After deleting the focused row, the code writes the department count as dtOrgDepart.Rows.Count. A row that was loaded and then deleted is not removed from Rows. It stays there with a Deleted state until changes are accepted, so the count includes it. The grid's DataView, dvGrid, shows only current rows by default, so dvGrid.Count is the number I want. A new row that was never saved does leave Rows when deleted, which is probably why the error shows up only sometimes. I could filter Rows by RowState, but the view already does that.

For the type selection, the handler compares orgType["CD_CODE"] against "3" and "5". The type codes are probably in CD_VALUE. Another place in this area checks CD_CODE against values like "A2101", so "3" and "5" don't look like CD_CODE values. I'll compare CD_VALUE instead and add "4" → "o3". Each branch but the last returns, so only one mode is set. Any other value still does nothing.

Tests should cover two cases. Deleting a row that was already saved must store the reduced count. Each of the values 3, 4 and 5 must select o1, o3 and o2 respectively.